The radio and patrol behaviour has gaps in its play-mode coverage. The radio test checks that the station and channel dials change state and text colour, but not that the dial knobs actually turn. It checks that one message clears after a while, but not what happens when a newer message arrives before the older one has faded. And nothing checks that the Change switch turns an enemy patrol back toward the waypoint it came from, one command at a time. These are visible behaviours that could break without any test noticing.

The existing radio test starts on station -1 with the friendly colour, clicks the Station Knob to reach station 1 with the enemy colour, selects channel 3, and then checks channel state and message text. Its decay check sends one message, plays 1.1 seconds and expects empty text. That misses two failure modes. The dial transforms could stop rotating while State stays correct. And a stale decay from an older message could wipe a newer one early. I want to pin the dial's localRotation at each step: Euler z of 45 on station -1, -45 on station 1, and -270 after selecting channel 3. For decay, I play 0.6 seconds, send "Newer message", and play 0.6 more. That passes the 1.1-second mark of the first message, so the newer text must still be on screen. After another 0.5 seconds the text should be empty, so the newer message also decays on time.

For the Change switch there is only the existing test of speed modifiers and command duration. The new case loads level 1 and steps two frames. It finds the enemy on the current channel and the waypoint at its position, and sets the station to enemy. Then it sets Previous to that waypoint, as a finished leg would, and plays one second so the unit moves off. Clicking the Change Switch should make Next the start waypoint and set ExecutingCommand. Previous should become one of start's Targets, so the leg is reversed rather than jumping somewhere unrelated.

Two more checks matter. After half a second the unit should be closer to start than it was, which proves it actually moves back. A second Change call while the switch is still down should not flip it away again, so Next stays start. Setting Previous directly is probably the simplest way to give a known origin without waiting out a full leg.